The form field kinds have become a loose set of synonyms. Across the editor's forms the same widget is requested under different names: a checkbox is "Bool", read-only text is "Display", "Label", "Note" or "ReadOnly", a single pick is "Select" or "Combo", and a multi-pick list is "TextList". This makes forms hard to read and easy to get wrong, and every renderer has to handle each variant. I want one clear name per kind of field, used the same way in the terrain forms and in every other form, with no change to how any dialog looks or behaves.

The terrain forms build their dialogs from FormField records whose Kind picks the widget. Today they use FormFieldKind.Bool for every toggle: automatic contours, auto labels, hiding minor contours, the contour, border, triangle and point switches, auto trim, rebuild, flat-area smoothing, legend, arrows, hillshade and inverter. They also use Bool for the one-shot "Remover"/"Retirar" action boxes. Read-only text, such as the origin, embedded surface count, orthophoto path, breakline list, crop summary, edits summary, axis length and the statistics block, goes through FormFieldKind.Display. The point-group picker and the surface list go through FormFieldKind.TextList. Their Value is a newline-joined string and their Options list is built from the available items. So "TextList" is really a multiple-choice control, and the name hides that.

The other forms show the real problem: the same ideas have several spellings. Drainage uses Label for static text, the area import uses Note, and the Reurb social import uses ReadOnly. For single picks, the Reurb forms use Select and Combo while the terrain forms already use Choice. Each spelling probably takes its own branch in the form renderer, and nothing stops a new form from inventing another one. I want one name per concept: Check for a boolean box, Info for any read-only text, Choice for a single pick, and MultiChoice for a list that takes several picks.

I could keep the old members as obsolete aliases that map to the new values. That would keep call sites compiling, but it leaves the ambiguity in place and lets the old names come back. I could also normalise the kinds inside the renderer, but the vocabulary would still be scattered. Renaming at every call site and dropping the duplicates from the enum is more work up front. After that, the compiler flags any form I miss, which is the behaviour I want. Choice already exists and is used in the terrain forms, so for single picks only the Reurb call sites move.

The edge cases are the read-only kinds, because they may not have been true synonyms. The area import's Note fields carry a Note text and NoteWarning. Info has to keep showing those, including the warning styling. The statistics field has an empty label and multi-line text, and the orthophoto summary is joined with Environment.NewLine. If Display wrapped text while Label stayed on one line, Info must take whichever behaviour keeps those readable, so I still need to look at the renderer before collapsing them. For Check, values still come from FormField.Bool or a string-table default, and Check fields such as legend and inverter carry EnabledBy conditions like "analise=off" and "fonte=superficies" that depend on other fields' values. The check's value format still has to stay exactly the same. The action boxes are read after submit like any other toggle, so they need no special handling.

Beyond the call sites, the enum definition has to change, and so does the dialog builder that switches on Kind. The result readers that parse a multi-choice value by splitting on newlines probably need updating too. So does any code that persists or compares kinds by name. The remaining forms that use the old names have to move in the same pass, or the build breaks.

A test should build a terrain surface form and the drainage and area import forms, then assert the kinds: toggles are Check, summaries are Info, and the group and surface pickers are MultiChoice. It should round-trip a MultiChoice value with several newline-separated selections. It should confirm that an Info field with NoteWarning still renders as a warning, and that an EnabledBy dependency on a Check field still switches as before.